Every phone-number object takes its maximum length from the XML key of whichever instance was built first, so later instances created with a different key silently get the wrong length. Each instance should use the length for the key it was given. Objects rebuilt through deserialization should also get their phone value and length back.

Today `InitParameters` guards a static `A_telefono_tamanyo` with the static `check_init` flag. The first call reads "tamanyo" from Telefono_conf.xml under its own `defXmlTamanyo`, and every later call skips the read, whatever key it carries. The deserialization constructor also does nothing beyond `base()`, so a rebuilt object has no phone value and no length.

I don't want to drop caching and read the XML on every construction, so I'll keep a static dictionary from key to length and make the length an instance field. Each instance looks up its own key and reads the file only on a miss. A lock around the lookup-and-fill keeps concurrent constructors from racing on the dictionary. `check_init` is still set, but now only on a miss, and I should check whether anything else reads it. A null `defXmlTamanyo` would make the dictionary throw, and I'm not sure `defXmlTamanyo` is set before `InitParameters` runs in the deserialization path, so both need a look. In that constructor I'll restore `A_telefono` from the "Telefono" entry, which `GetObjectData` probably writes, and then call `InitParameters`. Tests should cover two keys with different lengths that each keep their own value, a repeated key that reuses the cached length, and a serialization round trip that keeps the phone value.